The inventory text dump is checked for a few top-level values, but nothing confirms how it renders nested settings that carry fields the current schema does not know, as data from newer firmware might. I want the inventory test to show that such unknown fields are still printed, in the right place and nesting, rather than silently dropped.

The Inventory() helper in the test builds the analog component settings with only SetEnabled(true) and the sensor extension carrying AnalogSensorSettings, so the inventory string never contains a logging sub-message. The assertions check serialNumber, memorySize, the "Flow" label and that parentUID is absent. Nothing checks the rendering of a nested message with unknown content. To cover that, I attach a log to the analog settings with SetLog, building the LoggingConfig by merging the raw bytes 0x08, 0x00 (field 1 as a varint with value 0). I use raw bytes instead of a typed setter because the point is a field the generated code has no name for, which is what older software would see from a newer device.

The assertion then looks for "log {" followed by a line "1: 0" at the indentation the text printer should use at that depth. Matching the exact indentation is fragile, but it also pins that the field sits inside the log block at the correct nesting level, not merely somewhere in the output. I pick the value zero on purpose. It probably shows that the unknown field is printed even when it holds a default-looking value. No production code needs to change for this.